The main memo form is hard to maintain because many controls and event handlers have names that say nothing about what they do, or mislead. The panel under the toolbars that holds the file-name box is named like a third tool strip. The text context menu is named as if it were for search. The busy indicator button and the name-check button have opaque names. Handlers are called things like FnW, FnI, spType, toTabNum and Form1OnResize. I want every one of these to carry a name that matches its real role, with the form behaving exactly as it does now.

The form's code works, but it is hard to read. btnApp is hidden in the constructor and only shown while the recycle-bin step runs, so it is really a busy indicator. ToolStrip3 is a Panel, not a ToolStrip. It sits under ToolStripContainer1 and holds fileNameBox, the label and btnWH. cmsSearch has nothing to do with searching: it is the cut/copy/paste menu shared by TextBox1, fileNameBox and NoteTextBox. Its handlers are FnW for cut, FnWI for copy and FnI for paste, and its paste item is tsmiFnI. Form1OnResize does not handle the form's resize. It runs when the splitter moves or the tab changes, and it is also called at the end of the layout routine to fit the pages into Panel2. Form1MouseDown handles TextBox1's mouse down. spType forwards the file-name box's hover to textBox_MouseHover. toTabNum is the tab-selection handler that loads images for pages that hold only a file path. TextPastTAB pastes clipboard text as the page name.

My plan is a pure rename with no change in behaviour. The new names follow the existing conventions. Controls become busyButton, fileNamePanel, cmsText, pasteTextMenuItem, checkNameButton and lblMemoExtension. Event handlers use the designer style: CutMenuItem_Click, CopyMenuItem_Click, PasteTextMenuItem_Click, fileNameBox_MouseUp, fileNameBox_MouseHover, TextBox1_MouseDown and PageTabs_SelectedIndexChanged. Two helpers become FitPages and PasteTextToPageName. I considered keeping the old methods as thin wrappers around new ones, but that leaves two names for each piece of behaviour. It also does nothing about the field names, which are the worst of it, so I'll rename in place.

A rename like this reaches well beyond this file. The designer file declares and wires every control. Its event subscriptions name these methods, so each += has to point at the new method. The field declarations, SuspendLayout calls and the ToolStrip2 items array have to move as well. The other partial class also uses these controls. It swaps btnSave for btnApp around SHFileOperation, repositions ToolStrip3 when toolbar 1 is toggled, and sets tsmiFnI.Enabled when it checks the clipboard or dropped data. Since all of these are compile-time references, the build will catch any I miss. Comments need updating too, for example the one above MenuTextBox that names cmsSearch.

What the build will not catch are string-based lookups. Control Name properties are assigned from StringTable entries rather than literals. The tests find controls by name through form.C<T>("..."). So I still need to check how C resolves names, whether by field name or by the Name property. If it uses Name, the matching StringTable entries need to change as well. The designer also loads resource images by key, so renaming the btnApp field must not lose the busy button's image. I'll check that the resource key stays valid after the rename.

A few spots need care. picTextBox_MouseUp forwards to the file-name box's mouse-up handler, so that call must follow the rename. The layout code calls FitPages(null, null) directly. Inside it, the sender == SplitContainer1 check decides whether the splitter position gets recorded, so passing a null sender must behave exactly as before. ToolStrip3 was already a Panel, and the tests look it up as Panel or Control, so its type stays the same.

The existing tests should pin this down once their lookup strings are updated. The layout test checks that the file-name panel's Top sits directly under ToolStrip2 both with and without toolbar 1. The explanation-mode test checks the panel's Top equals the command strip's height. The clipboard test right-clicks the memo with an empty clipboard and expects the paste item disabled. It then cuts from the name box and pastes back through the paste item. If all of these pass unchanged apart from the names, the refactor preserved behaviour.